The boss telegraph drawing code, and several other sim and presentation spots, write fixed-point values as raw integers such as SimScalar.FromRaw(2147483648L) for one half, FromRaw(8589934592L) for two and FromRaw(0L) for zero. A reader cannot tell what these numbers mean without working out the fraction bit count. They are easy to mistype, and if the fixed-point format ever changes they silently become wrong. The common values should be readable by name at the call site. Every computed width, reach and comparison must stay bit-for-bit the same, because the simulation has to stay deterministic.

In this file the lich spiral telegraph takes half the spiral width as Tuning.LichSpiralWidth times FromRaw(2147483648L). It does this in two places. The lane and line reach is capped at Tuning.BossArenaRadius times FromRaw(8589934592L). A shot's speed is tested against FromRaw(0L) before dividing travelled distance by it. Describe also builds local `half` and `two` scalars the same way. These raws are 2^31 and 2^33, which are one half and two only if SimScalar keeps 32 fraction bits. Nothing at the call site says so, and the same literals are repeated across the Lich, Warden and Forge views, the effect state and the tuning helpers.

I want named members on SimScalar, namely Half, Two and Zero, and I want each literal replaced with the matching name. I'll define them from FractionBits and not as bare numbers, so they follow the format if it ever changes. I'd rather not cast float 0.5f to SimScalar. Going through float conversion is exactly what the raw construction avoids, and it could make the simulation non-deterministic. A local helper per file would only spread the duplication around. Since this is a pure rename of values, the products must be identical. Half times a width still gives the same raw result, and the zero-speed guard still treats a shot with Speed not above zero as fully flown, so the guard still keeps the division away from zero.

Things to check first. SimScalar may already expose some of these names, so I need to look before adding anything and make sure I don't clash. The named values have to have exactly raw 1L << 31, 2L << 32 and 0. If they're static readonly and not computed properties, that's fine for every use here. None of the call sites is a const or a default parameter, but I should confirm that in the other files too. The FlameSweep arc line multiplies Half by FromRaw(74961320L), which is a degree-to-radian factor with no obvious name. I'll leave that literal alone, because naming it is a separate decision. One tuning helper also builds two as FromRaw(2L << SimScalar.FractionBits). That one is at least self-describing, so it's a candidate for the same swap later.

A test should pin the raw values: Half.Raw equals 1L << (FractionBits - 1), Two.Raw equals 2L << FractionBits, and Zero.Raw equals 0. It should also check that Half times Two equals SimScalar.One, and that Zero compares below a speed of one raw unit. A sim replay or checksum test over a boss fight should give unchanged results, which shows the rename moved no value.